The track and channel selection dialogs behind "提取原始音频 (无损)" and "分离多声道 (单声道 WAV)" have no tests, and the UI test harness cannot drive them yet. I want tests that run a conversion through MainForm, answer the dialog by ticking chosen rows and pressing OK, or by cancelling, and then check what was written to the output folder. That needs a sample video with more than one audio track, UI work that behaves the way the real program's single message-loop thread does, and the reflection helper able to reach private handlers wherever they are declared.

Today OnUiThread starts a fresh STA thread for every call. On that thread it starts a WinForms timer that closes modal forms the answer callback does not handle, runs the work, disposes any forms still open, and then joins. Nothing on that thread sets a synchronization context the way Application.Run would. So if a handler awaits, its continuation may not come back to the UI thread, and it may not come back before the work returns. The conversion flow with the selection dialogs probably awaits between opening the dialog and writing files. If so, the status label and the output folder could be read before the conversion finishes, or touched from the wrong thread.

I will keep one long-lived STA thread for every test, since the program itself has only one. That thread installs a WindowsFormsSynchronizationContext and then pulls actions from a BlockingCollection. OnUiThread wraps the same timer, work and cleanup logic in an action, queues it, and waits on a ManualResetEventSlim that the finally block sets. After the wait it rethrows any captured error as before, wrapped in "UI thread failed". I mark the thread as a background thread so it never keeps the test host alive.

I could instead keep a thread per call and just set the context on each one. I suspect continuations posted through the context could then be left behind when that short-lived thread exits. One shared thread also matches the app more closely, so I will go with that. Two things still hold: forms are disposed after each piece of work, and each action gets its own timer, so the tests stay isolated. A test that hangs still blocks forever, exactly as Join did before.

The answer callback in the new tests calls the dialog's private "BtnOK_Click" through Call. Call currently asks only the runtime type for the method. Private members declared on a base class are not returned that way. I will walk up the BaseType chain with DeclaredOnly and invoke the first match. Searching one level at a time also stops a same-named member further down from causing an ambiguity.

For fixtures I need a video with two audio tracks in different codecs. I will build it with ffmpeg from testsrc and two sine sources, mapped so the first track is aac and the second is flac. The answer callback expects the dialog's CheckedListBox to be the only one among the form's direct controls. I will check that this stays true after the OK and Cancel buttons move into their own docked panel inside the bottom panel.

The tests should pin down four things. The dialog lists exactly "音轨 0: AAC → .m4a" and "音轨 1: FLAC (无损) → .flac". Ticking both rows produces v_track0.m4a probing as aac and v_track1.flac probing as flac. Cancelling leaves the status "已取消转换。" and writes no files. Splitting a stereo WAV writes the ticked channels, while a mono input is reported as a failure.